Importing a spreadsheet into a form fails or stores wrong data once the form uses extend fields, popups or detail tables. Extend-field values are escaped for MySql on every database, so backslashes get doubled elsewhere. They can also be escaped twice. A value already filled by a popup write-back or a dictionary name field gets read again from the sheet. A write-back target outside the popup's area, or a source the popup does not return, crashes the import or its preview. So does a later row adding a detail when the group's first row had none. These imports should succeed with correct values.

Today the import loop reads each configured column from the sheet and escapes it at once with `EscapeSqlLiteral(_dbProviderType, …)`. That suits regular columns, whose values go straight into the VALUES list. Extend columns take a different path. They collect into `mastscDxtendFieldData` or `detailDxtendFieldData`, which are serialized with `JsonConvert` and passed through `EscapeExtendFieldJsonForSql`. That helper always doubles backslashes and then single quotes, whatever the provider. So an extend value is escaped once when read and again as part of the JSON, and on a non-MySql database the backslash doubling is simply wrong.

I'll make the extend path escape exactly once, and at the end. The JSON helper takes the provider type and delegates to `EscapeSqlLiteral`, so it follows the same rule as any other literal. Per the comment I'm writing, that means `a''b\\c` on MySql and `a''b\c` elsewhere. I drop its own empty-string shortcut; `EscapeSqlLiteral` probably copes with empty input, but I want to confirm that. For extend columns, the read leaves `itemValue` raw, and so does the dictionary branch that sets it to `dictData.Code`. That raw value is then interpolated into the popup lookup's WHERE clause, so that one spot escapes it when `isExtend`. I prefer this to escaping early and unescaping for the JSON, because unescaping depends on the provider and is easy to get wrong.

The "already filled" check only looks at `mastscFieIdDatas` and `detailFieIdDatas`. A dictionary `_Name` field, or a popup write-back aimed at an extend column, lands in the extend dictionaries instead. When the loop later reaches that column it reads the sheet again, which probably overwrites the value or fails on a duplicate key. The skip condition has to consult the extend dictionaries as well.

The popup write-back looks up its target only among columns in the popup column's own display area. A master popup that also writes into a detail column, like `pick` writing to `spick`, gets null and then dereferences it. The comment already says targets are searched in the same area, so skipping a null target matches the intent. The preview has the same kind of crash on the source side: it reads `query.Rows[0][writeBackItem.From]` without checking that the popup query returned that column. I'll skip when `query.Columns` lacks it. A source such as `CreatedUserName` is probably where this bites, but I should check what that query selects.

For grouped rows, the first row of a group creates the insert with `DetailSql = null` when it has no detail values. A later row in the same group that does have details then calls `DetailSql.Add` on null. Creating the list on demand with `??=` fixes that and leaves the first-row case unchanged. I need to check that whatever executes `DetailSql` downstream already tolerates null, since that path remains.

Tests should build a popup form in which the master popup writes back into both a master and a detail column. The form also needs a dictionary field with an extend `_Name` companion, an extend remark holding a quote and a backslash, and a detail popup. Then import a sheet whose first row has no detail and whose second row does. The tests should assert that the import and preview both succeed and that the remark round-trips exactly. They should also check that the name field and write-back values are not overwritten by sheet cells, and that the detail row is inserted under the existing master.